When the device answers with a frame whose hash does not match its contents, the USB hash driver logs "Hash not valid" but does not reject the frame, so a corrupted answer is not reported as bad data. Connecting should fail with the Lanrovel invalid-data error code in that case. Answers too short to carry a hash should still fail the connect as a timeout. Both behaviours need tests so callers can rely on distinct error codes.

In ReceiveRespFrame, CheckReceivedHash decides whether the received bytes carry a valid hash. On failure the code only logs the error and then skips the else branch, so it falls through to whatever comes after the if/else instead of stopping there. The frame is probably not rejected, and a caller like Connect never learns that the data was bad. The fix that fits the method is to return an RxFrameRes built from LanrovelErrorCodes.ErrDataInvalid right after the log. That reports the problem as a data error rather than reusing the timeout code that short answers already get. The two cases have different causes and should stay distinguishable.

For the tests, I am turning the existing short-answer test into a private helper. It attaches the fake device with a given answer function, configures and loads the driver, checks that Initialize succeeds, and asserts the error code Connect returns. The short-answer test keeps expecting LLDD_RESULT_COMMAND_TIMEOUT. The new test echoes the request back with byte 0 set to 1 and byte 2 set to 0x80, leaving every other byte, the hash included, as it was. Those two tweaks probably make the frame pass as a response. Because the payload changed and the hash did not, the hash check fails, and the test pins Connect to ErrDataInvalid. The helper keeps the device cleanup in its finally block, so both tests release the attached device.